Report elements that build HTML-like tables (tr/td rows) have no shared way to produce a title cell spanning several columns or rows, nor a cell that shows a result as reported together with its back and fore colours. Each element would otherwise repeat this markup by hand and risk inconsistent attributes. Shared helpers for both are wanted so tables render consistently.

This static helper class in AssayPlugIns.ReportElements already builds small XElement fragments, such as the point pairs for lines. Table-producing report elements, probably in other files, need two kinds of cell. The first is a title cell with colspan and rowspan. The second is a result cell that carries the ResultEndpoint's ReportedResult and its colours. I am adding both here next to the existing builders, not inlining them in each element. The tag is a parameter, so callers can choose td, th or another name.

I want to emit only the attributes that matter. colspan appears only when numColumns is greater than 1, and rowspan only when rowSpan is greater than 1. BackColour and ForeColour are added only when ResultEndpoint.BackColour or Colour is non-empty. XElement drops null content, so passing null for a missing attribute keeps the code compact. The title cell always gets class "title". The callers that build the tables still have to be updated to use these helpers. Tests should pin down four things: no span attributes for a span of 1, both spans present when both are greater than 1, colour attributes omitted for null or empty strings, and the reported text placed as the element value.